The map class has no way to save itself to a file directly. Callers must go through the storage layer by hand. I want a save method on the map itself that can run asynchronously, honour a priority and a wait mode, report when it has finished, and let the caller cancel a write that has not yet happened.

The class wraps a dictionary, m_ht, and exposes lookups such as TryGetValue and GetFieldCoders. Nothing on it persists the map. Saving means calling Storage.Save with the map as the first argument. That is awkward at every call site, and it hides which options a save takes. I will add an instance Save that forwards to Storage.Save with this, the file name, Priority, WaitMode, StorageMode, a CancellationToken and an onFinished callback, and returns the IDisposable that comes back. That needs System.Threading imported for CancellationToken.

Forwarding keeps all of the writing logic in Storage. I prefer that to duplicating the serialisation here, which would drift from the shared path. I should still check that Storage.Save has an overload with exactly this parameter order and that it accepts this map type. The documentation will say that disposing the handle cancels a write not yet done. A test should save a map, reload it and compare the entries. Another should dispose the handle before the write runs and confirm that no file appears. It should also pin down whether onFinished still fires in that case.